Tool classes across the MCP tools project carry leftover using directives for extension, logging and validation namespaces that nothing references. They also reach resource strings through a bare `Resources` name. I want the unused imports gone and every resource lookup to point unambiguously at the project's Properties resources. That keeps the code clean and the name resolution predictable.

In AddDuctInsulationToSystemTool, the file imports Autodesk.MCP.Tools.Extensions.ModelContextProtocol, but nothing in the tool appears to use it. It names its transaction with a bare `Resources.Transaction_AddDuctInsulationToSystem`, which only works through the `using Autodesk.MCP.Tools.Properties` directive. The same pattern recurs in the MEP, ProjectSetup, Schedule, ElementParameters and Rooms tools. Some of those import LogHelper or use a static import of ToolValidationHelper that is probably unused too. A bare `Resources` can become ambiguous if another imported namespace ever exposes a type with that name. Qualifying it as `Properties.Resources` ties it to our resource class explicitly. That works here because the file is inside the Autodesk.MCP.Tools namespace tree.

I'll drop the unused extension import and qualify the resource reference. I'll leave the Properties using in place, since removing it isn't needed. Before deleting each of the other imports, I still need to confirm that no extension method or static helper is actually called through it, because removing a using that is in use would break the build. The transaction behaviour itself doesn't change. A clean compile of the whole project is the real check, and the existing tool tests should still pass.